The scripted "at" command, which drops the Player at given coordinates "where the physics would have carried it, at rest", moves the transform rather than the physics body. The body may not reflect the new spot until physics syncs, so the next step can start from the wrong place. "at" should set the Player's physics body to those coordinates with zero velocity. "move" and the screen dump should also stop re-parsing the same word or re-rendering the same object.

Right now the "at" case calls Find("Player") twice. It writes transform.position and then zeroes the Rigidbody2D velocity. The command means "this is where the simulation would have put it", so the position belongs on the Rigidbody2D. A transform write probably only reaches the body when transforms are synced, which may lag the next physics query or the touch check. I look up the Rigidbody2D once, set body.position to a Vector2 built from words[1] and words[2], and zero body.velocity. The z coordinate drops out, which fits a 2D body; the old code forced it to 0 anyway. I keep the command syntax and argument order unchanged.

Two smaller fixes come with this. In "move", Number(words[1]) is parsed three times. I keep the value assigned to Input.axes["Horizontal"] in a local x and use x for the Vector2 and for the zero test that picks Canceled or Started and Performed. I still need to check that the axes value type and Number's return type fit a float local. In the screen loop, Shown(gameObject, 2) runs twice for each shown object, so I compute it once. Output is unchanged because the same string is printed. A test should run "at" and then check that the Player body reports exactly those coordinates with zero velocity before any physics step. It should also check that "move 0" still sends only Canceled, and that screen output matches what it was before.